The minimap script is hard to read and maintain. Positioning the camera box and the icons goes through throwaway locals like posx, posy, tempCameraBoxPosition2 and iconBoxPosition2. Names such as mmi and temp say nothing. The click handler finds the Shift binding with a bare 21 index into the key-binding array, which quietly breaks if the bindings are ever reordered. I want this tidied so the intent is obvious and Shift is looked up by name, not by a magic number. Minimap behaviour must stay exactly as it is now.

The update routine places the camera box by clamping tempCameraPosition inside minimapDim, inset by half of cameraBoxSize. It does x and y in two separate rounds. Each round computes a clamped float, reads cameraBox.localPosition into a fresh Vector3, sets one component and writes it back. The icon loop does the same for each MinimapIcon's GUIObject, clamping straight to the minimap bounds. That gives four temporary floats and four Vector3 copies for what are really two clamp-and-assign steps per transform.

I want one Vector3 per transform, with the Mathf.Clamp result assigned directly to its component. I will keep the structure of reading localPosition, setting x, writing it back, then reading again, setting y and writing again. Collapsing both axes into one read and one write would probably give the same result, since nothing between the two writes touches the position. Still, this is meant as a pure readability pass, and re-reading between axes keeps the order of operations identical. For the same reason I keep the clamp bounds exactly as they are. The box is inset by cameraBoxSize.x / 2 and cameraBoxSize.y / 2 from minimapDim.x/z and minimapDim.y/w. The icons are clamped to minimapDim without any inset. Reusing one variable for both axes stays correct whether or not each axis re-reads from the transform first, but I keep that re-read.

AddToMinimap's parameter mmi becomes icon. The parameter is only used inside the method, so callers are unaffected. The return values, the index minimapArray.length - 1 on success and -1 otherwise, are untouched.

In the click handler, the local temp holding the result of NetworkLevelLoad.networkLevelLoad.GetKeyBindings() becomes keyBindings. Both places that index it with 21 become (int)InputKey.Shift. This is the part with real risk. I am relying on an InputKey enum already existing elsewhere in the project with a Shift member, and that member has to cast to 21, the same slot the binding array uses for Shift. I still need to check the enum's declaration order, or an explicit value, before trusting it. If Shift isn't 21, the camera-drag branch and the ping branch would start watching a different key. Using the enum is better than a local constant in this file, because the binding array's layout is owned elsewhere and one shared name keeps every consumer in step.

Nothing else has to change. The camera movement path and the ping path keep the same conditions. The camera path requires currentTouchID == -1 and Shift not held. The ping path needs charInput, and its Shift-held branch fires the PingMinimap RPC with the clamped, scaled destination. The collider filter and the minimapDrag flag on RTSCamera are untouched.

A test should pin down a few things. With a known minimapDim, cameraBoxSize and camera position, the camera box's localPosition lands at the same clamped x and y as before, including at each edge. An icon whose world position falls outside the map is clamped to the minimap bounds on both axes, and its z is preserved. AddToMinimap returns the last index for a valid icon and -1 for null. Finally, (int)InputKey.Shift equals 21, so that holding the bound Shift key still switches a left click from camera movement to pinging.